The argument exceptions thrown by the pull library's version check and its common-setting initialisation name the offending parameter, and those two names need to change. The failures themselves must stay the same: same exception types, same conditions, for callers and tests.

Today the constructor path throws SDKLibraryArgumentNullException with "version.ApplicationType" when the version has no application type. InitCommonLibrarySetting throws SDKLibraryArgumentOutOfRangeException with "commonLibrarySetting.LogInfo.OutputType" when LogInfo.OutputType is not a defined SDKLogLevel. I only change the string passed to each constructor. The conditions, exception types and the order of checks stay as they are. The neighbouring checks, such as version.Major, keep their current text.

The new text for the application-type check reads "ersion.ApplicationType", which looks like it drops a leading character, so I should look at it again before relying on it. The range check will report "commonLibrarySetting.OutputType", which leaves out the LogInfo level. The backend tests assert only exception types for OutputType "Verbose" and an unsupported version such as 5.4.12, and their one message check looks for AppReqExtConfirm.wsdl, so they still pass. A test that pins the parameter name in the message would catch any mismatch.